When a contract renewal is edited and the old Hijri contract dates are missing, they are filled in from the employee's current contract dates. They should instead match the renewal's own old Gregorian dates. Otherwise the stored Hijri old dates can disagree with their Gregorian counterparts.

In the edit branch, ContractsRenewal is built from the mapped model. The old Gregorian dates, ContractDateOld and ContractExpireDateOld, come with it, probably straight from the model. When model.ContractDateOldHijri or model.ContractExpireDateOldHijri is null, the fallback converts employee.ContractDate and employee.ContractExpireDate instead. Those are the employee's current contract dates. Once a renewal has been applied, they probably hold the new period rather than the old one. So the filled-in Hijri "old" dates can describe a different period than the Gregorian old dates on the same record. A null employee date even becomes default(DateTime) through GetValueOrDefault.

The fix is to convert ContractsRenewal.ContractDateOld and ContractExpireDateOld, which are already on the record being saved, and to update the comment to match. I keep the ?? so that any Hijri value the caller supplies still wins. I should check whether those old date properties are nullable, because ConvertDateToHijri is passed them directly. A test should edit a renewal with null Hijri old dates and employee dates that differ from the old dates, then assert that the Hijri values come from the old Gregorian dates.